The DAMFacade code has redundant type casts that add noise and hide what the variables actually are. In the field-list row padding, an element is cast to XmlElement before attributes are set. The casts should be removed with no change in behaviour, so the code reads plainly.

When the field list has fewer rows than RowCount, the loop creates a "Row" element for each missing index cnt. It sets the Order and SelectionValue attributes to cnt, fills InnerXml from addRow(cnt), and appends the row to FieldListGroup. Before each SetAttribute call, NewNode is cast to XmlElement. CreateElement already returns XmlElement, so the cast only matters if NewNode is typed more loosely. I need to confirm that NewNode is declared as XmlElement, or change its declaration to XmlElement. Then the cast does nothing, and SetAttribute and InnerXml bind exactly as before.

I am doing the same kind of cleanup elsewhere. That covers the bool cast on MediaServerFlag, which should only be dropped if the flag is already a plain bool. It also covers the (XmlNode)null argument to PrepareSearchInputXml, which is only safe if no other overload makes a bare null ambiguous. I am not refactoring anything more. A test should pin down that the padded rows still carry Order and SelectionValue equal to their index, keep the content from addRow, and appear in ascending order.